In the color setting component of the VelreLin.Tool.UI namespace, the private dictionary that maps each swatch key to its color item has an unclear name, "Dico". Someone reading Start, Init, SetValue or the selection code cannot tell at a glance what it holds or how it is indexed, especially since it sits next to a plain list of the same items. Please give it a name that says it looks items up by key. Behaviour must stay exactly the same, and nothing outside this class should be affected.

The class keeps two collections of UISettingItemColorItem. One is `items`, a list, and the other is `itemsDico`, a dictionary keyed by `GetKey()`. Init fills both from `GetComponentsInChildren<UISettingItemColorItem>(true)`. Start and SetValue call Init lazily when the dictionary is still null. SetValue checks `ContainsKey`, and on a hit it picks the item out by key. SetSelectedItem iterates over `Values` to toggle `SelectedState`. The name "Dico" is unclear and says nothing about what the dictionary is keyed on. `itemsByKey` states that directly and reads well beside `items`.

I'm doing a pure rename of a private field, not a restructure. I could drop the list and use only the dictionary, or the other way round, but that would change iteration order and what the list is used for, and those are decisions beyond a naming cleanup. So every reference changes together: the null checks in Start and SetValue, the construction and `Add` in Init, the lookup in SetValue, and the loop in SetSelectedItem. The field is private, so no other code can reference it. If the field is serialized or reflected anywhere, that would matter, but it has no SerializeField attribute, and a private Dictionary isn't serialized by Unity, so no scene or prefab data should depend on the old name.

The edge cases stay as they are. The comment already says that a duplicate key makes `Add` throw, and that stays true. An unknown key still logs the red "Item no found" message and returns. Init still runs lazily if SetValue is called before Start. There is no new behaviour to test. A quick check is enough: compile, then confirm that SetValue with a known key selects the right swatch and that an unknown key still logs.